The 划价收费 (pricing and billing) form cannot be used to bill a patient as it stands. Opening it does not load the staged charge list or show the next receipt number. Pressing Enter in the patient, doctor or item pinyin boxes does nothing useful. Picking an item from the list does not fill in its details, and the F-key shortcuts printed on the buttons do nothing. A cashier should be able to work the whole bill from the keyboard: choose patient, doctor and items, enter quantities, see the total, save and print. Picking a row with Enter should select that row, including the last one.

Right now `FrmHJSF_Load` has no `Handles MyBase.Load`, so nothing runs when the form opens. The form-level `db` is declared as `DataBase` but never created, so any call through it would hit a null reference. The Load body calls `BindDg` and `Loads`, and other handlers probably call `Clear` and `HY`. None of these are defined in this class part. Since the other partial of `FrmHJSF` is the only other place they could live, the form probably doesn't even build. The item grid `dgdGoodXM` also has no handlers at all, so choosing a drug or service from it leaves the entry boxes empty.

I'll wire `FrmHJSF_Load` to the form's Load event and make `db` a `New DataBase`. Then I'll supply the missing pieces. `BindDg` fills a fresh `ds` from `tb_temp` through `OleAda`/`OleCon` and binds it to `dgvInfo`. `Loads` reads `max(票据号)` from `tb_sf` and shows that plus one in `lblNo`, or "1" when the aggregate comes back DBNull because no bill exists yet. `Clear` empties the item entry boxes and returns focus to `tbXMPY`. `HY` clears the patient and doctor boxes after a bill and returns focus to `tbBRPY`.

For keyboard flow, one KeyPress handler on `tbBRPY`, `tbDoctor` and `tbXMPY` will route Enter to the existing list buttons: `tsbPhoto_Click`, `btnYS_Click` and `btnXM_Click`. Item selection goes into a single `XMPick(i)` used by both double-click and Enter on `dgdGoodXM`. Drugs and services come from different tables with different column names. When `tsbYP.Checked`, the row is a `tb_kc` stock row, so I take 药品编码, 药品名称, 批号, 进价, 库存数量 and 有效期. Otherwise it is a `tb_yp` row and I take 编号 and 项目名称. 项目种类, 项目类型, 规格, 单位 and 售价 are common to both. `XMPick` rejects an index outside `dv`, clears the boxes first, hides the grid and moves focus to the quantity box.

The tricky part is which row Enter means. A DataGridView moves the current cell down on Enter before KeyPress arrives. The patient grid's existing handler compensates with `CurrentCell.RowIndex - 1`. That breaks on the last row, where the grid probably doesn't move, so the row above gets picked. Rather than copy that arithmetic into a new handler, I'll record the row in KeyDown, before the grid moves, in a shared `EnterRow`. That KeyDown handler covers `dgdgoodBR`, `dgdGoodYS` and `dgdGoodXM`. The patient grid handler in the other partial has to switch to `EnterRow`, gain its own `Handles dgdgoodBR.KeyPress`, and allow `i` up to `Rows.Count`. I still need to check the doctor grid's Enter handler and make it use the same row.

Shortcuts go in a form `KeyDown` that calls `PerformClick` on `tsbYP` (F2), `tsbJY` (F6), `tbnSave` (F9), `tbnReturn` (F10) and `tbnClose` (F12). A form only sees those keys before its child controls if `KeyPreview` is on. That needs a look in the designer.

A test should drive the form the way a cashier does. It presses Enter in the patient box and picks a row, then does the same for the doctor. It stages two stock drugs with quantities, toggles to services with `tsbJY` and stages one more. It then checks `tbHJ` shows the expected total and saves. After saving it should check that `lblNo` advanced, that stock fell by the quantities, and that the invoice form opened with the amount in capitals. It should also cover the empty-`tb_sf` start where the receipt number shows "1".